The routine that builds the shipping list data for a list number is hard to maintain. It adds a "小计：" subtotal row whenever the roll number changes and one more at the end, but the running state it uses has the one-letter names a, b and c. Anyone reading it has to trace the loop to learn which one holds the roll number, the piece count and the weight total. I want these to have descriptive names so the subtotal logic reads plainly. The output must stay exactly the same: same subtotal rows, same counts with 卷 or 张, same weights.

The method declares three locals at the top of its try block: a string a, an int c set to 0, and a decimal b set to 0. Further down, a loop over the rows of the DATA table uses them. On each row it compares a with the row's ROLLNO. If a is not empty and differs, it inserts a new row at position j. That row has SERIALNUMBER set to "小计：", SPET set to c followed by " 卷" when strlx is "3" or " 张" otherwise, and WEIGHT set to b. It then steps j past the inserted row and restarts the state from the current data row: a takes that row's ROLLNO, c becomes 1 and b takes that row's WEIGHT. Otherwise a takes the row's ROLLNO, c is incremented and the row's WEIGHT is added to b. After the loop, one more subtotal row is built from c and b and appended at the end.

So a is the roll number of the group being totalled, c is the number of pieces in that group, and b is the summed weight. Nothing in the names says so, and the letter order doesn't even match the order they are used in the subtotal row. That is the whole problem. The logic itself is not what I'm changing.

I'll rename them rollNo, pieceCount and weightSum. rollNo mirrors the ROLLNO column it is compared against. pieceCount fits both unit labels, since it counts coils (卷) or sheets (张) depending on strlx. weightSum says it is a running total rather than a single row's WEIGHT. I considered pulling the duplicated subtotal-row construction inside and after the loop into a helper. I'm holding off because this is meant to be a behaviour-neutral cleanup, and a rename is easy to verify by reading. The types and initial values stay as they are: empty string, 0, 0. So the first row still falls into the else branch, because rollNo is empty, and starts the count at 1.

Every use sits inside this one method: the declarations, the comparison in the if, the two subtotal constructions, and the resets and accumulations in both branches. I have to catch each one. The compiler will flag a leftover reference to a removed name, but it won't catch a swap, such as writing weightSum where pieceCount belongs in SPET. Because pieceCount is an int and weightSum a decimal, a swap would still compile through CheckNullStr and the decimal WEIGHT column. I need to check each assignment by hand. SendType and the other locals are left alone.

To pin this down, a test should feed a DATA table with rows from several roll numbers, including a group with a single row. The expected output is a subtotal row after each group and one at the end, with the right piece count and unit suffix for strlx "3" and for another value, and the right summed weight. The output should match what the method produces before the rename, row for row.